In `setShadowColor`, the boolean parameter `_bVisible` means the opposite of its name: passing true makes the sprite fully transparent. The parameter should be renamed to say what it actually does, so callers read correctly. This fits a wider cleanup of misleading parameter and variable names.

Right now `setShadowColor` picks black or white based on `_bShadow`. When `_bVisible` is true, it sets alpha to `Mathf.MoveTowards(0.0f, 1f, 0f)`, which returns 0, so the sprite disappears. A reader of any call site that passes true for "visible" would expect the opposite. The summary comment repeats the confusion. I am renaming the parameter to `_bTransparent` and updating the doc comment and the `if` to match. I considered inverting the condition and keeping the "visible" meaning, but that would change behaviour at every call site, and each one would need flipping too. A rename keeps the current behaviour as it is.

The parameter is positional, so callers need no edits. Still, call sites probably deserve a quick look to confirm their arguments now read sensibly. The odd MoveTowards expression stays as it is. A test should confirm that true still gives alpha 0, false gives alpha 1, and `_bShadow` still selects black.